The deadline time in this view detail is shown wrongly when the stored value has no colon and is not exactly four digits. A value like "930" comes out as "93:0", and a very short value breaks. The time should always show as hours:minutes, with the colon before the last two digits.

Right now the CDEADLINETIME getter takes the backing _CDEADLINETIME and, if it is non-null and has no colon, inserts ":" at index 2. That only works for a four-character "HHMM" string. A three-digit time such as "930" (probably stored without a leading zero) becomes "93:0". A one-character string makes Insert(2, …) throw, because index 2 is past the end. The minutes are always the last two characters, so the colon belongs at Length - 2, not at a fixed offset from the start.

I'll keep the null and contains-colon checks. I'll add a Length > 2 guard so values of two characters or fewer come back unchanged instead of throwing or getting a leading colon. The setter stays as it is, because it stores the raw value. Tests should check that "0930" gives "09:30", "930" gives "9:30", "12:00" passes through unchanged, null stays null, and "5" or "30" come back as-is.